The radio-button sign drawing routine is hard to read and easy to get wrong. Its local variables have meaningless or misleading names: the one holding the fade colour is called a "back colour", the rectangles are numbered, and the highlight offsets are just "num" and "num2", and a comment refers to those names. Anyone changing the Glass gradient or the highlight strokes has to trace every value back by hand. I want clear, accurate names throughout this routine, with the comments matching them. Drawing must stay exactly as it is for both themes, checked or not.

The routine draws a radio-button sign in one of two themes. It first copies four colours into locals. For Default it fills the sign area with the back colour and draws a 12x12 ring in the border colour. For Glass it fills an 11x11 ellipse with a forward-diagonal gradient and outlines it. For both themes, when checked, it fills a 7x7 dot in the fore colour. Last, for Glass only, it draws three short highlight strokes in the glass-effect colour, placed by two offsets taken from half the sign's width and height minus 7.

No pixel is wrong here. The trouble is the names. `radioBackColor1` holds `radioFadeColor` and `radioBackColor2` holds `radioBackColor`, so the gradient call reads as "back colour 2 to back colour 1". The nearby comment says it runs from the back colour to the fade colour. That is true, but only after you work out which number means what. `rectangle2` is the Glass ring, `rectangle3` is the checked dot, and `num`/`num2` are the horizontal and vertical highlight offsets. The comment above the highlight block names `num` and `num2` directly, so it has to change along with them.

I'm renaming and nothing else. Each colour local takes the name of the field it copies plus an "Internal" suffix, because the plain names are already taken by the fields. That gives `radioFadeColorInternal`, `radioBackColorInternal`, `radioForeColorInternal` and `radioBorderColorInternal`. The rectangles become `ringRect` and `dotRect`, after what they draw, and the offsets become `offsetX` and `offsetY`.

The code invites another option: drop the local copies and use the fields directly. I'm not doing that. The copies fix the colours once at the start of the draw, and removing them is a change in behaviour I'd have to reason about, not a rename. I'm also leaving the redundant "- 1) + 1" arithmetic in the highlight coordinates and the `(int)` casts alone. Simplifying them would make this harder to check as a pure rename, and the coordinate comment still describes what the strokes do.

The one real risk is the gradient. Its start and end colours must stay in the same order: back colour first, fade colour second. Mixing up the old numbered names during the rename would swap them silently and reverse the Glass shading. I'll check that call on its own. I'll also update the highlight comment to say `offsetX` and `offsetY`, keeping its figures unchanged: for a 20x20 sign both offsets are 3, and the strokes are (5,6)-(5,8), (5,7)-(7,5) and (6,5)-(8,5). I don't expect anything outside this routine to change, because these are all locals.

A test should pin down that the output is the same. The best check renders the sign into a bitmap for Default and Glass, each checked and unchecked, with distinct colours for fade, back, fore, border and glass effect. It then compares the result with a reference captured before the rename. For Glass, a useful extra check samples the ring's top-left and bottom-right areas to confirm the gradient still moves from the back colour toward the fade colour. For a 20x20 sign, it can also check the highlight pixels at the stroke endpoints given in the comment.